The PV data layer still targets the old framework-built Entity Framework namespaces and no longer compiles against the Entity Framework 6 package. Move the entity code to EF6 so the model, contexts and helpers build and behave as before. Other code should also be able to extend the shared entity helpers.

Right now the EntityExtensions file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. In EF6 those types live under System.Data.Entity.Core.*. EntityState moves to System.Data.Entity, and OptimisticConcurrencyException moves to System.Data.Entity.Core. So I replace the usings with the Core equivalents and add System.Data.Entity and System.Data.Entity.Core to cover those relocated types. The entity classes, the PV3 context and the other helpers need the same namespace swap. Fully qualified global:: references in the context also have to be rewritten, because a using directive won't reach them.

I also make EntityExtensions a static partial class. That lets a helper like a DBName lookup over EdmEntityTypeAttribute sit in its own file without growing this one. The deep-cloning region should keep working unchanged. A test should clone an entity and compare the result, and it should check that a type's model name still resolves from its attribute.